Several screens check whether a recorder disk is present before loading from it: this playback screen, the enforcement view and the log view. Each one repeats the same steps. It reads the disk path and the HDD names, and when it finds neither it warns the user. The copies have already begun to drift apart. This check should live in one shared place so every screen behaves the same, and each screen should simply stop when no disk is found.

Right now this handler calls GetDiskPath and then GetHDDNames. It pre-seeds _strHHD with an empty list and swallows any exception. It stops only when the path is empty and the HDD list is null or empty. In that case it shows "LoadDiskFailed" if PhysicalDriveMgt's errorCode is -1, and "No Removable Disk" otherwise. The enforcement view has the same block. The log view has it with a combined condition and its own ShowMessage helper. I'm moving the logic into ConnectControl as a method that returns the path and names through out parameters and returns false after showing the MsgBox. Callers then just return.

The out parameters let this screen assign straight into _strHHD, the same way it does today. One edge case: if GetHDDNames returns null, the out value is still null, as before, so any later code that tolerated null still works. The log view moves from ShowMessage to MsgBox, and that may look different, so it is worth a check. Tests should cover three cases: path only, HDD names only, and neither, each with errorCode -1 and with another value.